The node model code is confusing to read because some local names describe the wrong thing. The method that parses the posts JSON collects NodoModel items into a list called as if it held tasks. The method that builds the web view source puts the whole HTML document, meaning the style block, image, content and attachment link, into a variable named as if it were only a title. Please give these locals names that match what they hold. Behaviour must stay exactly the same: the same nodes are returned and the same HTML is produced.

In the parsing method, the JSON is read with JObject.Parse. Each child of posts["posts"] becomes a NodoModel, which is added to a list named listadoTareas, and that list is returned. Nothing in it relates to tasks. The name is probably left over from a similar method and now misleads anyone reading the code. In the method that returns an HtmlWebViewSource, a string named titulo starts as a style block. It then has the HTML-encoded image tag appended when Imagen is not empty, then Contenido as raw HTML, then the attachment link with the localized AppResources.DescargarAdjunto text when Adjunto is not empty. The result is assigned to Html. Calling that accumulated document "titulo" is wrong.

I'll rename the list to listadoNodos and the string to html. These are pure local renames, so no callers, signatures or serialized shapes change. I considered pulling the HTML assembly into a StringBuilder or a helper while I'm here. I'm not doing that, because the point is readability without any risk of changing output, and the existing comments about encoding rules in NodoViewer already describe the string-building order. Renaming keeps those comments accurate.

The edge cases are the ones the code already handles. An empty Imagen or Adjunto skips its fragment, and Contenido is appended unencoded. The renames must touch every use, including the declaration, the appends inside both conditionals, and the object initializer assigning Html. Otherwise the build breaks or, worse, a stale variable is referenced. Other files in this change tidy related pages separately, for example replacing literal page sizes with a configuration value, and don't depend on these locals.

A test should pin down that the generated Html is byte-for-byte identical for several combinations: with and without Imagen, with and without Adjunto, and with Contenido containing markup. It should also check that parsing a sample posts JSON still yields the same NodoModel list, with FechaAgenda defaulting to an empty string when it is missing.